Across the dialogue and hidden-object command classes, dependency properties are marked with the fully qualified Injection.Inject attribute. I want them all to use the plain [Inject] form so the markers are shorter and uniform, while every property is still injected exactly as it is today.

Right now, properties such as DialogueConfigService, DialogueSession, LoadingController, InjectionFactory and IErrorAnalyticsService carry [Injection.Inject]. That spells out the namespace at every use. It is noisy, and it ties each property to the path rather than to an import.

I'll switch every occurrence to [Inject] in this file and in its siblings in Alsanor.Adv5.Dialogues. I'm not adding a local alias or leaving a mix of both forms, because a mix is exactly what I want to remove.

The bare name only works if each file can resolve Inject to the same attribute. I still need to check that each file has the matching using directive. I also need to confirm that no other Inject attribute is imported alongside it, or the name becomes ambiguous and the code fails to compile.

The property accessors stay as they are. That includes the private and protected getters on ErrorAnalyticsService, TrackingService, DialogueUIController and DialogueSession.

Beyond a clean build, a test should build a command through InjectionFactory and assert that its injected properties, for example DialogueSession, are non-null.